The UVScaler component keeps its current texture scale in a private field named uvOffset. It is passed to SetTextureScale and never used as an offset, so anyone reading or changing the script is likely to assume it shifts the texture rather than scaling it. The field should be named for what it holds, so the script reads correctly. Its behaviour must stay exactly as it is: the scale still climbs from the minimum to the maximum, wraps back, and is applied to every material.

Right now the private Vector2 uvOffset starts at Vector2.one. Start clamps both components into the range from _minScale to _maxScale. In LateUpdate each component grows by uvScaleRate times Time.deltaTime and is clamped again. When a component equals _maxScale it is set back to _minScale. The vector is then passed to SetTextureScale on every entry in _materials under textureName. The value is a scale throughout, and it sits beside uvScaleRate and the min/max scale fields. The name uvOffset suggests SetTextureOffset and misleads the reader. This is a readability problem, not a bug in how it behaves.

I'm renaming the field to uvScale, which matches uvScaleRate and the method it feeds. I'm not adding an offset feature or changing the wrap logic. The field is private, so the rename should stay inside this class and touch no serialized data. Since it isn't public or marked as serialized, inspector values and scenes should be unaffected, though that is worth a quick check. Every read and write in Start and LateUpdate has to move to the new name together: the increments, the clamps, the equality checks and the SetTextureScale call. Anything left on the old name would fail to compile.

The exact equality against _maxScale after clamping and the starting value of one are left alone on purpose. This is a rename only. A test should show the same behaviour as before. The scale starts clamped into range, increases by the rate times Time.deltaTime each frame, resets to _minScale once it reaches _maxScale, and is applied to every material under the configured texture name.